The vector helpers on Module1 have opaque names such as ici, ibs, icg, ich, icr, idm, ife and iey. Nobody can tell from a call site whether a call sets, crosses, normalizes or compares. That makes the vector tests hard to read and hard to trust, for example when a test checks that a result may alias its inputs. I want these helpers to have names that say what they do, and the vector tests to use those names. The tests should keep checking exactly the same behaviour, including the NaN and negative-zero cases.

Today every vector operation on Module1 goes by a short name with no meaning. ici fills a Vector3D from three floats. iqk computes a difference into its first argument. ibq returns a dot product, and ibs computes a cross product. ick and icm scale and divide. icp and icq take loose components and give the length and squared length, and icr normalizes. ict negates, icv zeroes, and icg and ich test equality and inequality. On the VECTOR3DM side, idm normalizes and idy compares. The ife, ifd, ifg, ifk and ifc family works on raw float arrays, and iey compares VECTOR4D values. The tests spell all of this out in comments and expected arrays, because the names carry no meaning.

I am renaming these to descriptive names, such as Vector3DSet, Vector3DDifference, Vector3DCross, Vector3DNormalize, Vector3DEqualTo, Vector3DNotEqualTo, Vector3Normalize and VectorOperationsCross. I will update the test calls to match. I considered adding descriptive wrappers that forward to the old names. That would leave two names for every operation and keep the opaque ones in use, so I rename in place. Module1's own callers change too. For example, Vector3DDifference and Vector3DSubtracted now call Vector3DSet internally, and Vector3DDifference's doc comment now names Vector3DSet.

Overloads need care. Several old names covered more than one signature. ibs had a three-argument form writing into a separate result and a two-argument in-place form. ibx projected onto either another vector or loose floats. icm, ict and icr each had an in-place form and a form with a separate result or loose values. icf took either a vector or three floats. Each group moves to one new name, so overload resolution at every call site stays the same. ibv is the reverse-order cross product, and it needs its own name, Vector3DCrossFrom, so it cannot be confused with Vector3DCross. Some helpers have the same signature and the same body under different old names, like itg, ith and iti, or icg and itl. They cannot share a name, so they take Copy, Copy2 and Copy3 suffixes. The reversed-role helpers ibr, icn, itz and ibn write their second argument. They get past-tense names, Vector3DMultiplied, Vector3DDivided, Vector3DCopyTo and Vector3DSubtracted, to set them apart from the in-place forms.

Nothing about behaviour should change, and the tests are what pin that down. Aliasing must still hold: crossing into a, from a and b, gives the same result as crossing into a separate vector, and the reverse order flips the sign to (3, -6, 3). The float rules must still hold. A negated zero still equals (0, 0, 0). Dividing by zero gives infinity and NaN, so Vector3DEqualTo on a vector against itself is false and Vector3DNotEqualTo is true. Projecting onto a zero vector, or normalizing one, gives NaN. Vector3Normalize still leaves a zero VECTOR3DM at zero. VectorOperationsNormalize has no such guard and turns a zero vector into NaN.

I am keeping every assertion and expected value as it is, and changing only the identifiers. The one comment that named ibv now names Vector3DCrossFrom. Any change in results would then point at a mistake in the renaming, not at a deliberate change.

Other files change in the same sweep. Weapon accessors get names like WeaponSetValues1 and WeaponSetFloat6, and the std.ac type becomes std.basic_string in the game-object tests. I still need to check the rest of the project for remaining callers of the old names, especially any call that relied on an overload I may have split. The build will catch any caller still using an old name, since those names will no longer exist.